The fields of the MainWindow partial class go by names that the maintainers want changed across the code. That includes the one holding the selected index of the output format list. The class is split over many files, and the field is read in all of them. So the new names have to be used everywhere, including in the comments that mention the field. Otherwise the project will not build, and the comments will point at a name that no longer exists. The rename must not change behaviour: every tab and option index must show the same labels, texts and help pages as before.

Today MainWindow declares a private int, idx_cbFormatAs, that holds the index of the chosen entry in formatComboBox. In this file it decides several things. Index 31 hides lbl1Type and lbl2Type. Indexes 31 to 33, when rdbBrowse is checked, replace the status text. In SelOne_Click, 15 opens its own help target, while 14 and 34 choose between two pages by chkSelFodlr. Index 34 also gives chkSkipLogAll its own text. Other parts of the class use the same field for the Exchange login, the log header, the reset to 0 and the strOutputType property.

The field is being renamed to intMaxMB. In the same pass, thread1 becomes worker, strTempDir becomes rootPrefix, and strLogFolder becomes reportFolder. intMaxMB reads like a size, but it is an option index. The log-header part of the class already needs a comment saying so, and I'll keep that comment, because the name alone would mislead the next reader. A rename is the only fix that fits. Adding an alias property that forwards to the old field would leave two names for one value across partial files. That is exactly the split the rename is meant to remove.

Because MainWindow is a partial class, renaming the declaration breaks every file that still uses the old name. Every reader and writer has to move in the same change: the comparisons here, the Exchange checks for 31, the reset in the setup code, and the log header that maps each index to a description. The comments here name the field directly, such as "With idx_cbFormatAs 31" and "whatever idx_cbFormatAs set before", so they need the new name as well. Otherwise they describe something that no longer exists. Other files I'm not touching directly probably use these fields too, and I still need to search for them.

Nothing about the values should move. The conditions stay exactly as they are: == 31, the 31/32/33 group, 15, the 14 or 34 pair, 34 for the skip-all text, and 0 or 23 for the single-file output in strOutputType. The comment on the declaration, index 0 to 37, still applies. The one risk is a partly applied rename that compiles by chance, for example if a local variable somewhere already has the new name and shadows the field. I'll check that no local intMaxMB, worker, rootPrefix or reportFolder exists in any method that uses these fields.

To verify, the build has to pass, and a text search must find none of the four old names, code and comments alike. A behaviour test should pin down a few cases. Setting the index to 31 leaves both type labels hidden. Indexes 31 to 33 in browse mode give the browse status text. Index 34 gives chkSkipLogAll its own text, and any other index gives the shared one. Indexes 15, 14 and 34 reach the same help targets as before.